The option-file parsing code wraps every XML attribute read in a string conversion, even though the attribute value is already a string. This applies to the feature name, the per-feature permission name and value, and the included, excluded, borrow-included and borrow-excluded lists. The extra wrapping adds noise and makes readers wonder whether some conversion or null handling is happening. I want these reads simplified so the values are taken straight from the attributes, with parsing results and behaviour exactly as they are now.

In several places the parser reads an XmlAttribute's Value and passes it through Convert.ToString before storing it. This happens when building an OptionFileFeature's FeatureName in three near-identical blocks, when reading permission_name and value for a PerFeaturePermission, and when reading the four list attributes on xmlPerm. XmlAttribute.Value is already typed as string, so the call resolves to the string overload of Convert.ToString, which returns its argument unchanged. A null stays null and an empty string stays empty. The wrapper does nothing except suggest that a type coercion or defaulting step exists.

I am removing the wrapper and assigning the Value directly. I considered replacing it with something that normalizes null to an empty string, since that is sometimes what people assume Convert.ToString does. That would change what downstream code sees for a missing value, though, and this change is meant to have no effect on behaviour. For the same reason I am not touching the lookups themselves. The comment above the PERFEATURE_PERMISSION reads describes a NullReferenceException when an attribute is absent. That exception comes from indexing Attributes and dereferencing a null XmlAttribute, not from the conversion, so it behaves the same before and after. It is a separate concern from this cleanup. Likewise, the nameAttribute reads sit after an early return of retVal, and that guard stays as it is.

No callers need to change, because every target variable and property is still a string receiving the same value. The reserved and max handling nearby already reads Value directly and does its own numeric parsing, so it stays untouched. The three feature-name blocks remain duplicated. Consolidating them could be worthwhile, but it is out of scope here.

A test should pin down that the parsed strings come through verbatim. That means checking FeatureName, the PerFeaturePermission name and value, and the included, excluded, borrow_included and borrow_excluded strings. It should cover ordinary values, values with surrounding whitespace (which must not be trimmed), and attributes present but empty, which should yield an empty string rather than null. Any existing option-file parsing tests should pass without modification.